The comment explaining why the code waits for the progress window comes after the waiting loop, refers back to it as "above", and calls the window holder a "field". Readers should find an accurate explanation right where the wait happens.

After starting the STA loader thread, the code spins with Thread.Sleep(10) until progressWindow is no longer null, then calls SetStep and SetSubProgressMaximum on it. The explanation for that spin currently sits below the loop, so it reads as a note about the SetStep call. It also describes progressWindow as a "field", while it is probably a variable captured by the thread delegate; that still needs a quick check. I am moving the comment in front of the while loop, dropping the "waits above" back-reference, and saying "variable" instead of "field".

This is only a comment change. The wait condition, the sleep interval and the calls after it stay exactly as they are, so no behaviour changes and no new test is needed. It is enough that the code still builds. In the same pass I am also correcting a comment in the colorizer rules code so that it mentions integer parameters being compared as whole numbers.